The initial-setup wizard's user page and user-group page each carry their own copy of the same row handling: Add makes a new object with the next id in the session's default folder, puts it in the table and selects it; Delete takes the chosen rows out; any list change refreshes the page; and saving is allowed only when the page validates. The copies have already drifted apart in small ways. I want one shared behaviour for these row pages, so both pages act the same and new row pages need not repeat it.

Today both UserDetailPageViewModel and UserGroupDetailPageViewModel derive from PageViewModel and implement IWizardRowsPageViewModel by hand. Each builds a HardCommand for Add that creates a User or UserGroup with Globals.CurrentSession.IdGenerator.GetNextId() and DefaultFolderId, wraps it in a table item, adds it to the wizard's list and makes it Current. Each handles the table's Deleted event by removing e.Items, subscribes to ListChanged to call Update, exposes Table and DeleteCommand from its grid model, and overrides RequestSave to return Validate(). The only real difference is that the group page also calls Update inside its Deleted handler, and that call does nothing the ListChanged subscription does not already do.

I'll add an abstract WizardRowsPageViewModel<TItem, TObject> next to IWizardRowsPageViewModel. It takes the WizardTableViewModel<TItem> and a factory from TObject to TItem, with TObject constrained to Resource with new() so the base can set Id and FolderId itself. The base works on rows.Items instead of the wizard's own list, which keeps it independent of either wizard. That relies on the grid's Items being the same list as Wizard.Users and Wizard.UserGroups. For users this probably holds, because UserTableViewModel is built from wizard.Users. For groups it still needs a look. Rows stays protected, and the user page's UserTable becomes a cast of Rows, so its CurrentChanged subscription and the group-membership logic keep working.

Both pages then pass their table and factory to the base constructor and drop the duplicated members and the usings they no longer need. Each page keeps its own validation rules. A test should check that Add gives a row with a fresh id and the default folder, and that the row becomes Current. It should also check that deleting the chosen rows removes them from the wizard's list and triggers Update, and that RequestSave returns false when a title or login is missing or taken.